In the buy-item button's handling of item codes 1001–1004, the local index into the cash item tables is called `dix`. The name is unclear and reads like a typo. It should plainly say it is the gem-item index, so the purchase check and popup message are easy to follow. Behaviour must not change.

For item codes 1001 through 1004, the handler subtracts 1000 from `ItemCode` and stores the result in a local named `dix`. It uses that value three times. First it indexes `Constant.CashItemPrice` to compare against `GameData.Instance.MY_Coin`. If the price is affordable, it indexes both `CashItemReword` and `CashItemPrice` again to format the `MSG_BUY_JEM` popup text. The name `dix` hides what the value is. I'll rename it `jem_idx`, which matches the `MSG_BUY_JEM` message it feeds. The same kind of naming cleanup is going on in other UI and game classes, for example the `viewID` renames in the `SetHero` methods.

This is a pure rename. The arithmetic, the `<=` affordability check, the `SetBuyItemCode` call and the format arguments all stay exactly as they are. I have to make sure every one of the three uses is updated and that no other variable in the switch's scope is already called `jem_idx`. A test should confirm that codes 1001–1004 still read the same price and reward entries and still give the same popup text as before.